In the lobby's option popup, the hidden test button that listed test accounts see does nothing when touched. Five touches should turn on the cheat panel and the real-server cheat flag. Without this, testers cannot reach the cheats from the options screen.

The option popup is wired through Finish, which takes a list of names that includes "ClickTestTouch". Right before that, TestButton is set inactive. Finish probably binds each name to a button it finds by that name in the popup. The test button's object is reached as option.TestButton and clicked as "TestButton", so the "ClickTestTouch" entry probably matches nothing and the handler never gets a listener. I will drop that name from the Finish list and bind option.TestButton to option.ClickTestTouch directly with Wire.OnClick, the same helper used for OptionButton and LifeButton. Renaming the object to fit the Finish convention would be more intrusive. The button starts inactive and something else shows it for listed accounts, so the explicit binding does not change when it is visible.

The test should pin down three things. First, a normal account does not see the button. Second, once the account's ca_uid is set to a listed value such as "1000003" and the popup is reopened, five clicks on TestButton each land. Third, those clicks turn on Lobby's CheatGameObj and GameGlobalData.isRealServerCheat. The test then resets isRealServerCheat so later steps run clean.